Exceptions thrown on the UI thread of the Windows Forms app are not reaching the bug-report path, so some crashes go unreported. Separately, the BootExecute check fails when the app lacks rights to write to the Session Manager registry key, even though it only needs to read it.

At startup the code hooks AppDomain.CurrentDomain.UnhandledException so unhandled exceptions are passed to BugreportManagerCall. In Windows Forms, though, an exception raised inside the message loop is caught by the framework and raised as Application.ThreadException instead. It never reaches the AppDomain handler. I'll subscribe a handler, Application_ThreadException, right after the existing hook. It should forward to the same bug-report logic, probably by sharing code with UnhandledException. I need to check that the subscription runs before Application.Run, and probably that the unhandled-exception mode lets the event fire. A test should throw from a UI event handler and confirm the report path runs.

The BootExecute lookup opens "Session Manager" under HKLM with writable set to true. That requests write access, which fails or throws for a non-elevated user. The code that follows only calls GetValue on BootExecute. I still need to check that nothing later writes through this key. If nothing does, opening it read-only is enough and avoids needing admin rights. A test should run as a standard user and confirm the read succeeds.